Serializing plugin settings fails when no email language has been chosen, and the XML lookup helpers throw when they meet an element without an id attribute or an att without a val. Settings without a language should serialize, and lookups should skip incomplete elements rather than crash.

Right now Serialize in the settings network object reads EmailLanguage.Id directly, so a null EmailLanguage throws. The null check above it only calls ToString and discards the result, so it changes nothing. The lookup helpers have a similar problem. GetElementByVal and GetElementByValInDs call Attribute("id").Value on every descendant, and GetElementWithAtt and GetElementWithAttInDs call Element("val").Value on each matching att. Any descendant without an id attribute, or an att without a val, throws before a match is found.

I'll use the explicit string casts on XAttribute and XElement. They return null instead of throwing, so the search just moves past incomplete nodes. For the settings, I'll write an empty val when EmailLanguage is null. That keeps the emailLanguage att present and lets GetValByAtt read back "". The tests should check that this round trip gives "". They should also check that CloudFolderService still deserializes to State.OK when the list has a serviceName att with no val, and that both val lookups find "kind" in that list.